The LootItem counter animation keeps the number it displays in a field called tempCount. The name reads like a scratch variable, but the field actually holds the value currently on screen as it moves toward targetCount. I want it renamed so that its role is clear to anyone tuning or debugging the count animation. Behaviour must stay exactly the same.

LootItem keeps two floats. targetCount is where the number is heading, and tempCount is what QuantityText currently shows. Start snaps both to Count and writes the text. Update moves tempCount toward targetCount by the ceiling of half the remaining gap, clamped with Mathf.Min when counting up and Mathf.Max when counting down, then rewrites the text. The word "temp" says nothing about any of that. The value isn't temporary. It is the displayed count and it lives as long as the component. Naming it shownCount sets it beside targetCount and makes the comparison in Update read naturally. This is part of a wider pass that swaps vague names for descriptive ones in several UI scripts.

It is a private field, so the rename probably stays inside this class, though I'll still search the project for other uses. The arithmetic, the comparisons and the clamping stay as they are. Any test should only confirm that nothing changed: Start shows Count immediately, the counter halves the gap each frame, and it lands exactly on the target in either direction without overshooting.